In the garden, a right-click on the ground right after a mushroom grows naturally returns it to the library count and releases it. It should not. Only a mushroom just taken out with the place tool should be cancellable by right-click. Naturally grown mushrooms must stay where they grow.

In MushRoom, isGenerating starts as true. While it is true, Update treats a right-click as a return-to-library. That is meant for a mushroom the player has just pulled out with the place tool. But every instance starts in that state, so one spawned by the garden's own growth can also be undone by a stray right-click until a left-click or a save clears it. The cleanest fix is to make isGenerating default to false, and to rewrite the comment so it says what the state is really for.

The code that spawns mushrooms through the place tool still needs a look to make sure it sets isGenerating to true. Pooled reuse through IReusableObject probably also needs the flag reset when a mushroom is taken from the pool. A test should pin this down. After a mushroom grows in the garden, a right-click on the ground leaves Garden.currentMushroom unchanged, and growth then goes on as normal.